The tests for the worklist core bring up settings, local preferences and folder lists by hand. They call each initializer in their own order and reset the role themselves afterwards. Nothing ties that sequence to what the program really does after the licence check, so the two can drift apart without any test noticing. The test should start the worklist the way the program does, for the author and for the transcriptionist, and tear it down the same way. Standard folders that the start creates should land inside the test's own folder, not in a system location.

Today the test calls `UserSettController.initialize()` itself and later `LocalPreferencesManager.initialize(SpeechExecEnvironment.I.LocalPreferencesFilePath)`. To switch roles it sets `ApplicationInfo.I.Role = Role.Transcriptionist` and calls `UserSettController.initialize()` again. `Dispose` undoes this piecemeal: it calls `FolderDSManager.deinitialize()` and puts the role back to Author. Meanwhile the program's `Main` runs `UserSettController.initialize()` and `FolderDSManager.initialize()` inline. That mismatch is the problem.

I want the post-licence startup gathered into one step in `WorklistMainClass`: the role's settings with missing standard folders created, local preferences, folder lists, and the local cache. `TestEnvironment.Start` and `End` should drive that step, so every test goes through the program's own path. Patching the `FolderDSManager` calls here would only fix this one test. `CloudServerTests` registers the cache repository and resets the uploader and level by hand, so the same drift would simply move there. Reading the role and level from the installation also moves into the program, ahead of the licence check.

Some cases need care. The start creates missing standard folders, so the author's finish folder can no longer point at "%TEMP%". I give it a path under `_dir`, so whatever gets created is removed with the test folder. Re-reading the stored preferences becomes a second `Start()` rather than a direct `LocalPreferencesManager.initialize` call. That means `Start` has to be safe to call while already started; it probably needs to tear down or replace the previous state. The role switch becomes `Start("Transcriptionist")`, which should set the role and rebuild the settings in one go. `End` has to restore the role, the level and the other shared state, because `Dispose` no longer resets them itself.

The test keeps its assertions. User values override defaults, and locked items stay locked. The finish folder's display name is "Done". The per-user file gets written. Menu visibility survives a restart per role. The transcriptionist gets interval 60, polling off and no folder items. Separately, a start for the transcriptionist should create the typist's pending folder and register transcription commands but not `MNU_FILE_CREATE_DICTATION`. `CloudServerTests` should take its repository from `ObjectFactory` after `Start`.